The mystery box rolls a perk, but nothing actually grants it to the player. Taking the offered perk should switch on the same effect a buff pad gives, without duplicating the per-buff logic or needing an actual pad purchase to happen first.

Right now the buff-applying logic lives in a private method on BuffPad that takes the pad itself and switches on its ThisBuff. The purchase path calls it with targetBuffPad, so the only way to get a buff's effect is through a pad instance. The mystery box state manager rolls a Buff value and wants to apply it, but has no pad whose ThisBuff matches. Copying the switch over into the state manager would split the flag-setting on Skills into two places.

So I'll make EnableBuff public and have it take the Buff.Buffs value directly. The existing purchase call just passes targetBuffPad.ThisBuff, and for pads its behaviour stays the same. The box then finds a BuffPad and calls it with the rolled buff. One caveat: repeatable stat buffs also raise the cost of the pad EnableBuff runs on, which would be whatever pad the box happens to find. The box roll is meant to stay below IncreasedDamage, so it should only hit the one-off flags. A test should check that each perk sets its Skills flag, and that buying a pad still works as before.